When I step back to the previous period in the calendar menu, the new range can start before, or end after, the allowed period. Moving backward should keep the reported start and end dates inside the allowed period whenever one is set.

Right now, when GetDataAnterior is assigned, the previous-period handler calls it with DataInicialSelecionada and DataFinalSelecionada. It then raises DataAlterada with the returned NomePeriodo, DataInicial, DataFinal and PeriodoCustomizado exactly as given. Nothing compares those dates to PeriodoPermitido. A delegate that steps back a fixed amount can therefore report a start earlier than the allowed Inicial.

I'll read PeriodoPermitido once into a local. When it is not null, I raise the start to permitido.Inicial if it is later than the returned start, and lower the end to permitido.Final if it is earlier than the returned end. With no allowed period, the event carries the returned dates unchanged. I clamp at the event call rather than inside each delegate so every supplied GetDataAnterior gets the limit. The name and the custom flag pass through as they are.

If a returned range lies wholly outside the allowed one, clamping can give a start later than the end. I'll check whether that case matters. The next-period path probably needs the same limit, which is worth a look. Tests should cover a null PeriodoPermitido, a start below Inicial, an end above Final, and a range already inside the limits.